Screenshots taken under Mono show editable combo boxes (DropDown style) with an empty text area: the typed or selected text is missing from the picture. The capture should show what the user actually sees, including the text in such combo boxes.

DrawControl renders each control with DrawToBitmap, works out where the control sits by taking its screen position minus the picture's origin, and draws the bitmap there. It then recurses into the visible children with non-zero size, because Mono's DrawToBitmap draws a control without its children. For a combo box with DropDownStyle set to DropDown, Mono probably keeps the editable text in an inner text box that is not among the combo box's Controls. The recursion never reaches it, so the text is lost.

I'll compute the control's offset once, before the bitmap is made, so the image and any extra drawing share it. For DropDown combo boxes I'll paint ctl.Text with TextRenderer in the control's font and fore color, inset 3 pixels from the top left. The inset is an estimate and may need tuning. DropDownList and Simple styles stay as they are. A test should capture a form holding a DropDown combo box with text and check that the text shows up in the image.